The running average count is not reset when it should be. Changing driver settings or the run mode while the scope is in averaging acquisition does not restart time-domain averaging, so stale averages mix with new data. The reset logic must follow the averaging mode of the current AcquisitionMode values.

Two places gate the averaging reset on AcquisitionMode.HiSpeed. The first is the check that takes changedDriverAttributes and returns false whenever the mode is not HiSpeed. The second is the run-mode setter, which sets ResetNumberOfAverages only in HiSpeed. The mode that actually accumulates averages is AcquisitionMode.Averaging. Other code that increments NumberOfAverages per fetch, shows AveragingCount and maps the mode for TestStand uses that value, along with Sample and PeakDetect. So the reset is tied to the wrong mode and does not happen in Averaging. Renaming HiSpeed would not help, because averaging is a separate concept. The fix is to compare against Averaging in both places.

The surrounding comments still say "HiSpeed" and still need a look. A test should put the scope in Averaging and check two things: a run-mode change sets ResetNumberOfAverages, and a relevant attribute change makes the check return true. In Sample and PeakDetect, it should confirm no reset happens.